Image files whose path contains a space don't display when rendered as files. The generated img tag leaves the src value unquoted, so the browser cuts the path off at the first space. Images should render correctly whatever their path, and non-image files should still render as links.

FileRender in PelraNex.Scripting picks a format string by extension. Image extensions (.gif.jpg.jpeg.png) use imageCode, which writes the path straight into src without quotes. A path like "/files/my photo.jpg" therefore yields a src attribute of just "/files/my", and "photo.jpg" becomes a stray attribute. The link template aCode already wraps href in single quotes, so I'm making imageCode match by quoting src with single quotes. That keeps the output consistent and avoids escaping inside the C# literal. A path that itself contains a single quote would still break, but that is outside this fix. mediaCode embeds the path in the filename param, which is already quoted.

The test should fix the exact output of FileRenderString for an image path with a space, so quoting stays in place. It should also cover a plain non-image file, so the anchor output, with the file name as link text, doesn't regress.